In the two table-setup routines, the device info table and the base config table, the local that holds the single new DataRow is called `driver`. Nothing about it relates to a driver, so anyone reading the code stops to wonder what it refers to. The local should have a name that plainly says it is the table's one row. Behaviour must not change: each table still gets exactly one row, which all other code reads and writes as Rows[0].

Both setup routines add their columns directly to the table (dtDeviceInfo and dtBaseConfigInfo). Each then declares a DataRow local named `driver`, calls NewRow() into it, and adds it to Rows. The comments already explain that this single row is what every other method accesses as Rows[0]. The name `driver` does not fit the device or config domain. Its origin is unclear, and it suggests some hardware driver object. So the fix is a pure rename to `row`, a plain name that matches the comments. I keep the same structure in both methods rather than inlining NewRow() into Rows.Add(), because I want this to read as nothing more than a naming change and to stay easy to review.

The local is scoped to each method, so nothing outside needs updating. The declaration and both uses have to change together in each of the two methods, or the file won't compile. I should still search the rest of the file for any other `driver` locals to make sure the naming is consistent. Behaviour is identical, so no new test is strictly needed. An existing or simple check could pin it down: after initialization, each table has exactly one row, and its fields are DBNull until they are filled in. Calling the setup only once per table still matters, because of the duplicate-column exception the comments describe.